The admin site's UI tests copy the same small interaction helpers into more than one test class: clicking an enabled button by its text, finding an input by its label, reading table rows, and picking an item from an autocomplete. The copies have already started to drift. The notifications/profile test does its autocomplete selection inline, and it expects exactly one suggestion instead of matching on text. I want one shared set of these page actions that every test class uses. That way a fix to how we wait for or click elements only has to be made once, and each test says what the user does rather than repeating DOM plumbing.

Right now `AdminUsersRolesTests` has four private static helpers. `Click` waits up to `Wait` for an enabled button whose trimmed text matches and then clicks it inside `InvokeAsync`. `Input` finds the input under the `.mud-input-control` whose label matches. `Rows` collects the text of the table body rows. `Pick` focuses the `.mud-autocomplete` input, types a search, waits for an open popover list item that contains the given text, and clicks the first such item. `NotificationsProfileTests` has its own copies of `Click` and `Input` with the same bodies. Its profile edit test also repeats the autocomplete steps inline. There the wait asserts `Assert.Single` on the popover items and then clicks whichever item is there.

The problem is plain duplication, and divergence has already happened. The inline version depends on the search "Invoice" narrowing the list to exactly one suggestion, so it breaks as soon as the data gains a second match. `Pick` instead selects by content, which is sturdier and says what the test means.

I'll move the four helpers into a public static class `PageActions` in the `AdminSite.Tests` namespace, each taking the rendered `IRenderedComponent<MainLayout>`. Test classes bring them in with `using static AdminSite.Tests.PageActions`, so call sites such as `Click(page, "Edit")` stay unchanged. Another option is to put them on the `AppTestContext` base class. But they don't need any instance state; they work only on the page passed in. A static class keeps them free of the test fixture, and `using static` makes them read the same as before. For now the class can sit beside `AdminUsersRolesTests` in the same file; it can move to a file of its own later. The helpers used the fixture's `Wait`, which a static class can't reach, so `PageActions` gets a private `Wait` of ten seconds. I still need to check that this matches the `Wait` the test classes use, so the timeouts don't quietly change. The test classes keep their own `Wait` for their direct `WaitForAssertion` calls.

In `NotificationsProfileTests` I'll delete the private `Click` and `Input` and add the `using static`. The `AngleSharp.Dom` import was probably only needed for `IElement` in those helpers, so I'll drop it if the build still passes. The inline autocomplete block becomes `Pick(page, "Invoice", "Invoice ready")`. I need to confirm that "Invoice ready" is really the text of the notification type the test expects to select. If not, `Pick` will time out or click the wrong entry. One behavioural change to note: `Pick` no longer asserts that exactly one suggestion appears. That is intended.

No new tests are needed. The existing admin-user, role and profile tests exercise every helper. They must pass unchanged, and the profile test should still show "Profile Updated Successfully" after the save.